The time presets used across the configuration screens each follow their own naming style. One view model uses names like T15mS and T1Min30, another uses Seconds3 and Minutes60, another uses p10s and p1d, and another uses ONE_SEC and FIVE_MINS. The same duration therefore appears under several names, and the TimeValue.TimeType members show the same split, with Timer, Seconds and SECONDS side by side. The wanted result is one consistent vocabulary for time presets and time types across every screen, so that adding or comparing durations no longer depends on knowing which style a given view model happened to use.

In this view model, the arming delay for exit combo lists presets from T15mS through T20Min and then Custom. The alarm duration combo lists T15mS, T250mS, T500mS, a range of seconds and minutes, T1Min30 and T2Min. Both set CustomValueType to TimeValue.TimeType.Timer. Other view models express the same durations differently, for example Seconds5, p1m or FIVE_MINS, and their time types are Seconds, SECONDS, Minutes or MiliSecondWithFactor6000. The TimeElement and TimeType sets are being collapsed into a single unit-prefixed scheme: MS_, SEC_, MIN_, HOUR_ and DAY_, plus INACTIVE, CUSTOM and MEMORY, with TimeType members SEC and MIN. Every caller has to move over together, or it will not compile.

For this file I only rename the entries. The order and the set of presets stay the same, T1Min30 becomes MIN_1_SEC_30, and the custom selector keeps its Max of 1000 and its seconds suffix. Timer maps to SEC, because the custom value here is entered in seconds. The part I need to check is that the old Timer type interpreted raw values the same way SEC now does. If Timer carried a different scaling, stored alarm and exit delay values would be read at the wrong magnitude. The same concern applies elsewhere: MiliSecondWithFactor6000 becomes MIN, and the test period is still converted through TenMilisecondsToMinutes, so the scaling inside MIN probably needs a look.

Tests should cover the mappings rather than the names. A device value for a known duration, such as 15 ms, 1 min 30 s or 20 min, should select the matching preset. A value with no preset should fall back to CUSTOM, with the entered seconds converted correctly in both directions. Round-tripping through LoadValueFrom with SEC should reproduce the original raw value.